The binary read path for IntSequence is harder to follow than it needs to be. The compression code read from the stream goes through a vaguely named local in Read and is then copied into a redundant alias in ReadCompressed before the switch. I want it to read clearly, with no change in behaviour.

Right now IBinarySerializable.Read pulls a TypeCodes.CompressionCode from the surrogate into a local called `at` and passes it to ReadCompressed. There it is copied into `shapeType1` and the switch runs on that copy. Neither name says anything, and the copy does no work: the parameter is never reassigned in what I can see, so the alias is just noise. I'll call the local in Read `shapeType`, matching the parameter it feeds, drop `shapeType1`, and switch directly on the parameter.

This is purely cosmetic. The value read, the order of stream reads, and every case branch (for example Single reading an Int32 into `code` and clearing `next`) stay identical, so serialized data is unaffected. No callers change, because the signature of ReadCompressed stays the same. A round-trip test that writes and reads each compression shape should still pass, and that is enough to confirm nothing moved.